The loop in AlarmLogHandler that builds the HTML table rows for the alarm log uses confusing variable names. The DataRow is called `read` and the DataRowReader wrapped around it is called `dr`, so each name suggests the other's type. This makes the rendering code harder to read and review. It is part of a wider naming cleanup across the log and statistics handlers. I want the names to match what they hold, with no change to the rendered output.

Today the handler calls `dao.GetTopAlarmLog(1000, out count, pageIndex, pageRows)` and loops over `dt.Rows`. It wraps each row in a `DataRowReader` and appends table cells for ALARM_ID, ALARM_TYPE, ALARM_CONTENT and ALARM_TIME (formatted as "yy-MM-dd HH:mm:ss"). When RESTORE_FLAG equals 1, it also appends a restored label, RESTORE_TIME and RESTORE_CONTENT. The logic is fine. The trouble is the naming: `read` is the raw DataRow and `dr` is the reader, which is backwards from the usual convention, where `dr` means a data row.

I'll rename the loop variable to `row` and the reader to `reader`. Elsewhere in the same cleanup, SysOperationLogHandler's reader becomes `reader` too, so this matches. A larger option would be to pull the row rendering into a helper, but that goes beyond a readability fix. I'll keep this to local renames so that review stays trivial.

Since these are locals inside one loop body, nothing outside the method depends on them. Every use of the old names has to be updated, including the reads inside the RESTORE_FLAG branch, or the build breaks. I assume the else branch doesn't use the reader, but I still need to check the lines that follow it. For testing, comparing the generated HTML for a page containing both a restored and an unrestored alarm against the current output should show the two are identical.